The import and export code in the IQRetail integration service is hard to read because of its naming. In four file-processing loops, the caught exception is held in a variable called `okapiException`, even though those loops process IQRetail import files and have nothing to do with Okapi. The picture export passes three parameters named `subattribute1`, `subattribute2` and `subattribute3`, and the image writer calls the same values `sub1`, `sub2` and `sub3`. Neither set of names says what the value is. The names should describe what they hold, so the next person to read this code does not have to trace what each one means. Behaviour must not change.

There are four loops that walk `inprogressFiles`. Each one sets `success = true`, declares an `okapiException` set to null, runs the import inside a try, and in the catch sets `success = false`, traces "An exception was thrown." and stores the exception. When success is false, the loop moves the file into `destination`. If a file with the same name is already there, it first deletes that file and its companion `Error.txt`. It then writes `okapiException.ToString()` into `fileInfo.Name + "Error.txt"`. Two of the loops also trace the exception. The name `okapiException` is misleading. The variable is just whatever the import threw, so I am renaming it to `importException` at each declaration, assignment and use. The exception handling and file moves stay exactly as they are.

`ExportPictures` takes `subattribute1`, `subattribute2` and `subattribute3` and passes them straight on to `ImageWriter.ExportImages`. That method reads them with `entity.Element(sub1)` and so on, into locals called `image`, `imageIndex` and `code`. The meaning is clear from those locals: the first parameter is the element holding the base64 image, the second is the image index element, and the third is the product code element. I am renaming the parameters in both methods to `imageElementName`, `imageIndexElementName` and `codeElementName`, keeping the order. `ExportImages` is in another file, so it changes alongside this one. Because the order and types stay the same, existing callers of `ExportPictures` that pass positional arguments keep working. Any caller that uses named arguments with the old names would stop compiling, so I still need to search the project for those.

While I am in this file, I am also tidying two small spots. The schedule property assigns a long LINQ chain to `ret` and then returns `ret` after a stray blank line. Returning the chain directly reads better and produces the same value. That includes the fallback where `DefaultIfEmpty` with `TimeSpan.MaxValue` makes an operation that matches no schedule never come due. In the list helper, each element value goes into a temporary `stg` and is then added to `listvalues`. Adding `item.Element(listitemname).Value` directly is equivalent. If the element is missing, it still throws a null reference at the same point.

I chose renaming over a larger restructuring, even though the four loops clearly repeat the same move-and-write-error logic and could share one helper. Pulling that out would change more lines, and the loops differ slightly: two trace the exception and two do not. I want this step to carry no risk. A helper can come later as a separate step.

One edge case stays the same after the rename. `importException` is only assigned in the catch, and the failure branch runs only when `success` is false. Whether anything other than the catch can clear `success` in these loops still needs a look. If something can, `importException` could be null there and `ToString()` would throw, exactly as it would today with `okapiException`. The rename does not change that.

This is a pure rename, so the main check is that the project compiles with no leftover references to `okapiException` or the `sub*` names. A useful test would feed a file that makes the import throw, then assert that the file ends up in the destination folder with an `Error.txt` containing the exception text. It should do this both with and without an existing file of the same name. A second test would call `ExportImages` with entities that have image, index and code elements, and check that the image files are written to the Products folder, named by the product code.